The right-hand part of a default command link on the toolbar should show its hot-pressed background when the user presses the left mouse button over it. Today it does not reliably show that state during a normal left-click, so the press gets no visual feedback.

In the paint routine, the branch that draws ToolBarDefaultCommandLinkHotPressedBackgroundFill for the right element needs isRight plus one of three pairs. One pair is both left and right buttons down. The other two pair a button with isContextMenuActive. So a plain left press with the cursor over the element, and no context menu open, only gets the hot-pressed fill if the right button is also held. That combination is unusual and probably a slip. I will replace that first pair with isMouseOver && isLeftButtonDown, which gives the normal pressed-while-hovered look. I will leave the two context-menu pairs alone so the fill still holds while the menu is open.

The isMouseOver guard matters. If the user drags off the element with the button still down, it should fall back to whatever later branches draw, not stay pressed. I still need to check that the other files set isMouseOver and the button flags so they agree with this. A test should cover four cases: a left press while hovering draws hot-pressed, a left press off the element does not, and both context-menu cases still draw it.